The shop card popup has small readability problems. The instantiate loop declares its clone as null and then assigns it on the next line. A local holding a shop product is named as if it were character info. The message handler copies the message ID into a temporary before switching on it. I want these cleaned up so the code reads clearly, with no change in behaviour, in line with the tidy-up across the other UI scripts.

Today the popup's setup loop runs once per card slot, up to the count from GameConfig's GetCardSlotAmount. Each pass declares `GameObject clone = null` and then assigns the result of Instantiate on the next line. That null is dead: it is overwritten straight away. In the refresh code, the value looked up from `chestShopProducts` by card number is a TableChestShopInfo, but it is stored in a variable called `characterInfo`. That misleads a reader, because the item is a chest shop product and not a character. The message handler puts `message.messageID` into a local `id` that is used only once, as the switch subject.

I'll fold the declaration into the Instantiate call, rename the local to `product`, and switch on `message.messageID` directly. I'm not restructuring the `i == 0` branch into a single call with a boolean expression. That would be a slightly different edit, and I want this pass limited to naming and dead locals so review stays trivial. Nothing else in the popup should depend on these locals, since they are method-scoped. No new test is needed beyond confirming that the popup still builds one item per slot and that the first item still gets true while the others get false.